Every test class for the game repeats the same boilerplate: its own harness field, an empty Dispose that only forwards to the harness, and often the same scenario-name constant. A new save/load test class is about to repeat it again. The classes should share this setup so each one holds only its tests.

Right now GameHarness implements IDisposable with an empty Dispose. StartTests, MapTests and TurnTests each implement IDisposable only to call mH.Dispose(), and each creates its own GameHarness. MapTests and TurnTests also both declare SHORT as "Short Haul to Chartres". The harness reuses one static Game1 across the whole run and rebuilds state through LoadContent in its constructor, so there is nothing to tear down. I'll drop IDisposable from GameHarness and add an abstract GameTest base class that holds a protected SHORT and a readonly mH, created per test instance as before.

I prefer a base class over an xUnit class fixture because the harness has to be constructed fresh for every test so LoadContent resets the screens, while a fixture is shared across a class. The three test classes then derive from GameTest and lose their Dispose methods. A class with real cleanup, like the save/load tests that delete *.sav files, can still implement IDisposable itself. The existing tests should pass unchanged, since they still get a new harness per test.